Several identifiers across BlobBrowser carry typos: the AzCopy path property is spelled AcCopy, the placeholder combo text constant is spelled DefaultConboBoxText, the destination-key textbox is tbDeskKey, and the MD5 label is labelContentMDS. These misspellings make the code harder to read and search, so they should be corrected everywhere.

This form fills tbDeskKey from _azCopyParameter.DestKey and builds the command preview from Constants.AcCopy plus the parameter string. Both names are misspellings: the key is a destination key, and the tool is AzCopy. Nothing behaves wrongly today. The names simply mislead anyone reading the code and defeat searches for "AzCopy" or "DestKey". Because these are compile-time identifiers, I rename each one at its declaration and at every reference. That means the Constants property, the worker that launches the process, the test helper, the designer field together with its Name string and layout registration, and the container-combo checks that use DefaultConboBoxText.

I am renaming rather than adding correctly spelled aliases. Aliases would leave two names for one thing, and none of these identifiers is public API that outside code relies on. The designer's Name property changes as well, which probably matters only if something looks controls up by name. That still needs a look. The existing ProcessLauncher test keeps covering the launch path. Beyond that, a successful build is the main check that no reference was missed.